In the room-entry dialog check, the flag set when a room has a strong ZeroG effect is called `isNightRoom`, and a comment has to explain that it really means zero gravity. That name misleads anyone reading or extending the dialog logic. The flag should be named for what it detects, with behaviour unchanged.

Today the hook walks `self.roomSettings.effects`. If any effect has type `RoomSettings.RoomEffect.Type.ZeroG` and an amount of 0.9 or more, it sets a boolean named `isNightRoom`. Later, that flag, together with `self.game.IsStorySession` and `!hasfeltzeroG`, selects the zero-gravity dialog branch. The name suggests a day/night condition. The comment even says "despite the name", which is a sign the name should change instead of the comment carrying it. I'll rename the flag to `isZeroGRoom` and cut the comment down to one line that states the 0.9 threshold and the zero-gravity meaning.

This is a pure rename. The comparison stays `>= 0.9f`, the loop still sets the flag when any effect qualifies, and the else-if condition and its ordering after the earlier branches stay the same. Both uses are local to this method, so nothing else needs updating. Other files get similar naming cleanups. No test should be needed beyond checking that zero-G rooms still trigger the dialog once for the Messiah save.